Pets and symbol mobs stop moving on their own at high frame rates. A mob moving at normal speed covers little ground in each frame, so the stuck check treats it as stuck. The check should depend on how fast the mob moves, not on the frame rate.

Once a move has run for more than 1 second of realtime, the update compares m_LastPos with the current transform position. It calls MoveStop when the squared distance is under a fixed 0.01, which means under 0.1 units of travel since the last frame. That gap is probably one frame. A fixed per-frame distance means the real speed limit grows with the frame rate. At 60 fps it is about 6 units a second, and at higher rates it is higher still, so slow but valid walking trips it. I will scale the threshold by Time.deltaTime squared. That turns it into a speed limit of 0.1 units a second, and it avoids a square root.

Edge cases: Time.deltaTime is scaled time, while m_MoveTime uses realtime. With timeScale 0, deltaTime is zero, the threshold becomes zero and nothing stops, which is probably fine while paused. OtherPetMobSymbolAI has the same check and needs the same fix, and both comments need updating. A test should run at several deltaTime values and check two things: a mob moving at its normal speed keeps moving, and a mob held below 0.1 units a second for over a second stops.